The activity report's common group type lives in the generic Shared.Models.Grouping namespace, away from the activity report code that owns it. It should live with the activity report, under a name saying it belongs there. Callers such as the user-hour group time reader must keep producing the same grouping ids, so report totals do not change.

The hour-group reader builds each totals key from the timeline owner, date, hour, group id and a common id. It gets that common id by calling CommonGroup.GetCommonId on the activity name, which hashes the name in lower case through ReportActivityReader.GetId. The type now moves into Shared.Reporting.ActivityReport and is renamed ActivityReportCommonGroup. CommonKey stays in Models.Grouping in a file of its own.

So in this reader I swap the Models.Grouping using for Reporting.ActivityReport and call ActivityReportCommonGroup.GetCommonId. I could keep the old name with a type alias, but the rename is meant to say who owns the type. The hashing itself does not change, so keys and totals stay the same. The same edits are needed in the top-groups report, in the activity report database interface and in its implementation. Anything else still using CommonGroup needs a look. A test should check that names differing only in case still add into one totals key.